The names inside the ISOBUS diagnosis decoding no longer say what they hold, and that makes the code hard to review. `paare` is really the number of whole four-byte codes, not pairs. `freieLeer` counts empty-marker words. `freiachsig` and `keineRtid` are the all-zero and all-one tests in `IstKeinFehler`, but their names are unclear. I want names that describe their contents, so the marker and padding rules can be read straight off the code. Decoding behaviour must stay exactly the same: code count, the KeinFehler rule and the Rest flag.

The message decoder in `IsobusDiagnose` reads two lamp bytes. It then walks `(d.Length - LampenBytes) / CodeBytes` whole code words. Words that `IstKeinFehler` accepts are counted as markers, and the rest go into `m.Codes`. KeinFehler is set only when there is at least one marker and no real code. Any trailing byte after the last whole word that is not 0xFF sets `Rest`. The logic is fine. The trouble is the names. `paare` suggests pairs, while the comment next to it talks about four-byte words. `freieLeer` hides that it counts markers. In `IstKeinFehler`, the two booleans test "everything zero" and "everything set to its fill value", but `freiachsig` and `keineRtid` say neither.

So I rename `paare` to `anzahlCodes`, `freieLeer` to `leerMarken`, and the two flags to `alleNull` and `alleEins`, so that they mirror the comments above them. I keep this a pure rename. I don't restructure the loop or fold the marker check into LINQ, because the separate marker count is what makes "markers only" differ from "zero codes". That distinction should stay visible. The same cleanup also touches the report code: its hard-coded 127 for the counter should use `IsobusDiagnose.ZaehlerNichtVerfuegbar`. That constant therefore has to be reachable from the report, and its visibility probably needs a look. The reader and import code get similar renames of unclear local names.

Nothing should change at runtime. Tests should still pin the existing cases:
- 11 data bytes yield two codes, and the last byte is checked as remainder.
- A message of only all-zero or all-one words gives KeinFehler with an empty code list.
- A marker mixed with a real code stays a fault message.
- A non-0xFF trailing byte sets Rest, while 0xFF padding does not.